Several local variables in the number-formatting code have names that say nothing about what they hold, and some are actively misleading: a digit run's end index is called i2, the finished ordinal and the finished clock time are both called waist, and the minute value is first read into raw and then copied into minutes. Anyone reading or debugging these routines has to reverse-engineer each name. I want the names to describe their contents, with no change at all to how spoken numbers, ordinals or times are rewritten.

DigitRun scans forward from i, gathering spoken digits, "double"/"triple" pairs and literal digit tokens. It stops at a word ending in one of ".?!;:". The cursor it advances is i2, and that same value becomes the end position stored in the returned Run, which is only built when it has moved past i. Calling it end says exactly that. The ordinal routine builds Lead(w[i]) + v + OrdinalSuffix(v) + Tail(w[end - 1]) into a variable named waist, then replaces the span with it. Further down, the time path ("at seven forty five" gives "at 7:45") also builds its result into a variable called waist. Two different things share one meaningless name.

I'm renaming waist to ordinal in the first routine and to clock in the second, and i2 to end in DigitRun. DigitRun has no other local called end, so there is no clash. In the time path, minuteWords.TryGetValue writes into raw, and then `var minutes = raw;` makes a mutable copy that may get the unit word's value added. An out variable is already a mutable local, so I can name it minutes directly and drop the copy. The check that was `raw >= 20` becomes `minutes >= 20`. That check runs before any addition, so it still tests the value read from minuteWords. The `{minutes:00}` formatting is unchanged.

I'm not restructuring anything else. The code suggests some tidying, such as pulling the repeated `ToLowerInvariant().Trim(edge)` into a helper, but that would mix behaviour-relevant edits into what should be a pure rename. I'm keeping the scope to names.

The same cleanup runs through the neighbouring files: before_word and read become prevWord and nextWord, crew becomes next, and kw, us0 and uk0 become erToRe, us and uk. The `s is not ("total")` pattern becomes `s != "total"`, which is equivalent. Two renames go beyond locals. NamePass's tuple element SpoltBack becomes ProtectedTerms, so any caller that reads it by element name needs updating. Callers that deconstruct it positionally are unaffected. I still need to search for those uses. Names now reads f.Spoken where it read f.Item1, which means Cleanup.SpokenForms probably needs named tuple elements, with Spoken as the first, or that line won't compile.

Since behaviour shouldn't move, tests should pin the existing outputs. Cover spoken digit runs with "double"/"triple" and a run ending at sentence punctuation. Cover an ordinal that carries trailing punctuation ("twenty first," giving "21st,"). Cover "at seven forty five" giving "at 7:45", plus a minute word of 20 or more with no unit word following, to show the threshold check still reads the raw minute value. Any existing suites around Names and Respeller should pass unchanged.